A UILabel contains an image, but code that works with anything image-like, through the IImage interface, cannot accept a label. It has to reach into the label's image itself. Labels should be usable wherever an IImage is expected, including when a label has no image at all, so image-handling code can treat labels and plain images the same way.

UILabel holds an m_Image of type UIImage and exposes it through a getter, but it does not implement IImage. Anything typed against IImage therefore cannot take a label. I want UILabel to implement IImage by forwarding to m_Image. The other route is to make callers always unwrap the label's image, which pushes a null check onto every call site. The hard case is a label whose m_Image is null. I treat that case as follows. ImageIsValid returns true, because there is nothing waiting to load. SpriteOnScreen reads false and ignores writes. Adding or removing a handler on OnSpriteStateChanged is skipped.

ImageStyle maps to the label's own Style rather than the image's, which seems intended because the label's style probably drives its image. One caveat: a handler added while m_Image is null is silently lost, even if an image is set later. Tests should cover both the null and non-null image cases for each member, including event subscription when the image exists.